In the tutorial, pressing B adds one claymore for every item, not a single one. Y lists items twice and lists the Itemz holder itself. Clicked pickups go into a separate list, not the player's shared inventory. There should be one inventory, one claymore per B press, and a clean item listing.

Every object parented under Itemz gets its own Items component through AddComponent<Items>(). Update runs on each of those, so each copy reacts to B by calling addClaymore. Each copy also reacts to Y by walking playerItems. Each new component also starts with its own playerItems, so a click on a potion records it somewhere the holder's script never sees. The fix is to treat only the script that owns Itemz as the one that handles keys, by guarding the B and Y branches with Itemz != null. Child components get the holder's playerItems list so that clicks land in the shared inventory.

Both spots that attach the component need the same treatment. I also skip attaching when the object already has an Items component, so reloading does not stack duplicates. Tests should check that B twice yields exactly one claymore. They should check that clicking a potion adds it to the Itemz script's playerItems. They should check that Y prints a single "You have a" line while right-click still undurges.